The arcade game-flow test pushes the joystick for a fixed time and only then shoots. A player who overshoots or loses the ball mid-drive ends up shooting from the wrong spot, which makes the test flaky against bots. Move should be able to stop early, once the player reaches the chosen position or loses the ball.

Game.Move currently touches the joystick at an offset from its centre, waits a flat EngineHost.Seconds(seconds), then releases and settles for 0.3 seconds. The caller has no way to end the drag early. The reworked arcade test wants to stop the player just past half court, where a basket counts as a three. It also wants to stop the moment a bot steals the ball. A fixed duration overshoots or keeps steering a player without the ball. I'll add an optional System.Func<bool> done, defaulting to null, and step one frame at a time until either the time runs out or done returns true. The time loop adds Time.frameTime per frame, so existing callers that pass only a duration should still get roughly the same hold as before.

I chose a predicate over the alternative of Move polling position itself. It keeps Move generic, and the test decides what "arrived" means. The release and the 0.3 second settle still run after an early stop. So the test should check two things: that the player lands within the half-court band before shooting, and that the loop gives up the drive when HoldingBall becomes null.